Reopening a saved soil project for editing should show exactly what was saved: name, area, soil values, dates, salinity and whitening rows. Right now the whitening rows are stored under the wrong key, so they do not come back when the project is edited. That path also has no test, and the soil setup inside the new-project tests cannot be reused to write one. I want the new-project tests to expose that setup for other tests. I also want them to pin the default province and to check that non-numeric mineral N text falls back to zero when the field is left.

Today the soil setup lives inside SoilProjectIsSavedAsGreenhouseAndCropfor. It uses the class's bd instance to add a fresh manure, opens the new-project form from the main window through the private instance method OpenFromMainWindow, and fills name, area, metroTextBox8, metroTextBox4 and the last manure in metroComboBox1. A load-project test needs that same saved project before it can reopen it for editing, but it cannot reach the setup from another class.

I'll lift the setup into an internal static helper that takes the project name and returns the filled form. A static method cannot use the instance bd field, so the helper creates its own bbdd. OpenFromMainWindow also has to become static. The caller generates the name, so the original test keeps "Suelo " plus a GUID and another test can use its own prefix and find the row afterwards. I'm not copying the setup into the new test class, because a second copy would drift from this one. The helper only fills the form and leaves saving to the caller, because the edit test still sets salinity, dates and whitening before it saves.

The helper never touches metroComboBox2, so the saved project depends on whatever province the form starts with. I'll assert in the original test that it is "Almería". If that default changes, this test fails first, before the save and edit assertions do.

I'm adding one more test for mineral N. It sets area to 500 and metroTextBox4 to "mucho", then expects "0.00" once the field is left. Validating only fires when focus moves, and that is unreliable with no visible window, so I'll call Control.OnValidating through reflection with a plain CancelEventArgs. The form probably already handles this in its Validating handler, and I still need to check which check produces the "0.00" format. The key fix itself is in the form: whitening rows now get the greenhouse id in column 1 instead of the last cropfor id, and its comments say the same. The new load-project test covers that by checking the whitening date after reopening.